The play tests start from whatever pass progress the saved data happens to hold. Their outcome therefore depends on leftover state: which pass is unlocked, whether the tutorial runs, and how far each run goes. Each test should set a known level progress of its own so its runs are reproducible.

Right now StartLevel sets curGamePass to curUnlockPass from the saved data. A test plays whatever pass that data points at. If the tutorial pass is still unplayed, a guide can get in the way. Which passes are cleared, open or locked is never fixed. I want the test helper class G to hold one small helper that writes the whole PassInfo table. Pass 0, the tutorial, gets 3 stars. Passes 1 up to but not including `unlocked` get 3 stars, `unlocked` itself gets 0 (open), and everything above it gets -1 (locked). Both curUnlockPass and curGamePass are set to `unlocked`.

Writing the full table, up to and including MaxPassCount, is better than patching just the current pass. Otherwise stale entries above the chosen pass could leave later passes unlocked. StartLevel then calls the helper and can still point curGamePass at a different pass to replay one. Tests should check that no TDGuidePanel appears and that the chosen pass is the one that runs.